In the appearance window, each colour setting can be changed in three ways: clicking a preset swatch, typing a hex value and pressing Enter, or pressing "ავტომატური" to clear the custom colour. Each path currently writes its own copy of the same commit-and-redraw step. They behave the same today, but the copies can easily drift apart. That would let one path relayout the app, or skip redrawing this window, while the others do not. I want all three to go through one shared step, with no visible change in behaviour.

Right now the colour row in AppearanceWindow repeats the same statement three times. The swatch's MouseLeftButtonUp handler, the hex field's Apply, and the "ავტომატური" button each call AppPrefs.Commit(d => Put(d, k, value), false) and then Rebuild(). The only thing that differs is the value: the preset string hh, the validated hex v, or null to clear the setting. The false argument is the important detail. A colour change commits without a relayout, because this window redraws itself through Rebuild(). If someone later edits one copy and forgets the others, the behaviour splits quietly.

My plan is a small local function, Pick(string? v), declared inside the per-key builder so it can capture k. It does the commit and the Rebuild, and I put a comment next to it explaining why the flag is false. Each of the three call sites then becomes a single call. A local function fits better than a class method here, because k is only in scope inside this loop body and the closure keeps that scoping. I declare it before the foreach, though a local function can be used anywhere in its enclosing block. Each handler still captures its own hh, since it is declared per iteration. The nullable parameter covers the "automatic" case. Hex validation does not change: an invalid value still turns the field red and never reaches Pick.

A test should confirm that all three inputs store the expected value for the key. A preset click stores hh, a valid hex typed without "#" is stored with the prefix added, and automatic stores null. It should also confirm that each one triggers one window rebuild without a relayout. After automatic clears the value, the button should come back disabled at half opacity.